The spawner computes the distance to destination for a spawn intent's spline by inline duplicating the spline-to-nautical-mile conversion that the aircraft already performs. This invites drift between the two. The spawner should reuse the aircraft's own distance logic for a given spline, with no change in the too-close-to-destination behaviour.

Right now the spawner reads spawnIntent.flightSpline. If that spline is non-empty and contains an arrival, it computes RemainingDistance / 0.1f / 1852f itself. Otherwise it falls back to aircraft.DistanceToDestinationNm(), which does the same check and conversion against FlightSplineLink. The unit conversion and the arrival condition therefore live in two places. If one changes, the spawn check silently disagrees with the aircraft. I'd rather let DistanceToDestinationNm accept an optional spline and default it to FlightSplineLink via ??=. Existing callers keep working unchanged, and the spawner just passes the intent's spline.

One subtlety to confirm: the old code fell back to the linked spline when the intent spline was empty or lacked an arrival. The new path only falls back when the argument is null. An empty or arrival-less intent spline would now go through whatever the method returns after its if-block, probably the negative "unknown" value, rather than using FlightSplineLink. I need to check that this is acceptable or that the link is unset at spawn time. A test should pin the conversion (18520 units → 100 nm) and the null-argument default.